The client SDK we build against has renamed its product and accounting-type enumerations to descriptive names, and the data exchange layer no longer compiles against it. It still refers to the old product identifiers (PROSOFT_POS, PROSOFT_POS_REMOTE, PROSOFT_ACC) and to the old uppercase accounting types. Please bring this code in line with the current SDK. Registration and licence-information lookups, module listing, module-type creation and product-folder creation must keep working for the same products and editions as before. Documentation comments should use the new product names so readers aren't pointed at identifiers that no longer exist.

Several places here pass a Product.ProductType member into the SDK DAOs. The registration request and the method that gathers the same data without registering both call ProductDAO.List with license.id, page 1 and 100 items. The first call uses PROSOFT_POS and the later one, for the terminal services edition, uses PROSOFT_POS_REMOTE. ModuleDAO.List is called with the same PROSOFT_POS type, sorted by "code". The folder-creation methods guard on productType, cast to int, and return an empty, unsuccessful Result unless it is PROSOFT_POS or PROSOFT_ACC. Module-type creation fills accounting_types from LicenseInfo.AccountingType using ENTREPRISE, BUSINESS and FIDUCIAIRE.

The SDK now exposes these values under descriptive names. As far as this code is concerned, the product types are Accounting, Logistics and TerminalServices, and the accounting types are Enterprise, Business and Fiduciary. The old identifiers no longer resolve, so this is mainly a compile fix. It still needs care, because the old product names were unclear about what they meant, and a purely mechanical rename could send a call to the wrong product. Another file that moves its using from AlveTra.OM to the SDK's Peppol namespace suggests the SDK reorganisation is wider than these enums.

I'll pick the new member at each call site by what that site means rather than by a one-to-one table. The registration and info paths are documented as handling accountant-type codes (those starting with "1"), and their -5 status is about a missing product of that kind. So those product and module lookups should ask for Accounting, and the terminal services lookup should ask for TerminalServices. The folder-creation guard exists to allow the two main product lines, so it becomes Logistics and Accounting. That means the name that used to be PROSOFT_POS maps to different new members in different places. I'd rather make that explicit than keep an alias that hides the ambiguity. I won't add compatibility constants for the old names either, because that would keep the unclear vocabulary alive.

The folder guard compares against the enum cast to int, and callers pass a plain int. So I need to confirm that the integer values behind Logistics and Accounting are the ones callers already send. If the SDK renumbered them, callers would be rejected silently with an empty Result and get no error. The same check applies to the module-type path, which casts an incoming int back to Product.ProductType.

The documentation comments must follow. The status-code summary should say "no Accounting product", and the folder method's summary should name Logistics and Accounting as the allowed types. Beyond this file, any other code that still uses the old product or accounting-type names, including UI, configuration or stored values that hold them as strings, still needs a look. It will probably need the same per-site judgement rather than a global replace.

A test should pin the following. The registration and info paths request Accounting products and modules and then TerminalServices for the remote edition. The folder-creation methods accept only the int values of Logistics and Accounting and return an unsuccessful Result for anything else. A module type built with the enterprise, business and fiduciary flags set carries Enterprise, Business and Fiduciary in accounting_types, and one with no flags set carries an empty list.